The ACC import handler passes its boolean flags by parameter names that no longer describe what the tests model does with them. It should pass the same values under names that state their real purpose, so that the import flow reads correctly and still builds.

Right now the handler calls `certificate.Tests.SetImportedCertificateId` with `useEditPermission: true` and `AvailableWeightSets.SetImportedWeightSets` with `useEditPermission: false`. The booleans on those methods are probably being renamed to say what they mean: on the id setter, whether previously imported weight sets are cleared, and on the weight-set setter, whether the sets are marked used. Named arguments are checked against parameter names at compile time, so this call site has to follow the rename or it stops building. I keep passing the values by name rather than by position, because a bare `true` or `false` would hide the intent that the rename is meant to show.

The values stay as they are: `true` for the id and `false` for the weight sets. The order stays too: the early return when the id is refused, then the weight sets, then `SetUseCmvAsync`. So behaviour should not change. The comment above the weight-set call still refers to useEditPermission and probably needs a look. A test should confirm that a refused id stops the import, and that weight sets and the CMV flag are still applied with the same flag values.